When the PostgreSQL connection cannot be opened (server down, wrong port, bad credentials), the shared connection field is left holding an unopened connection object that is never disposed. Later callers may then reuse a broken connection. A failed open should leave no trace and still raise the error.

Right now the code builds the connection string, assigns a new NpgsqlConnection straight to conNpgsql, and then calls Open on it. If Open throws, conNpgsql already points at an object that never connected, and nothing disposes it. The exception propagates, but the field keeps the dead connection. The next call probably skips creation because the field is non-null, so local ends up as a closed connection. The unmanaged resources of the failed object also hang around until finalization.

I'll build the connection in a local variable, open it inside a try, and dispose it and rethrow with a bare throw so the original stack is preserved. Only after Open succeeds does it get published to conNpgsql. A using block doesn't fit here because the connection must outlive the scope on success. A test should make Open fail, for example with an unreachable port. It should check that the exception surfaces and that conNpgsql is still unset, so a retry attempts a fresh connection.